In the Gacha loop over unclaimed medal presents, the loop variable is named `napresent`, which is cryptic and slows down anyone reading the popup-chaining code. It should get a plain, readable name, with no change at all to how the popups behave.

The loop in Gacha walks `notAccepedAble` and, for each present, builds a `CapsuleItem` from its Code, Name and Id. It then loads an addressable asset keyed by the Code and shows the popups one at a time, each waiting for the previous one to close. The loop variable `napresent` probably abbreviates "not accepted present", but that is unclear from the name. The collection name already says these are unclaimed, so plain `present` is enough. This matches the other clean-ups going in alongside it, such as `temp` to `ticket` and `ds` to `dataStage`.

This is a pure rename within one loop scope. Every use has to change together: the three `CapsuleItem` initialisers and the `key:` argument to `Addressables.LoadAsset`. I still need to check that `present` doesn't collide with another local or a member used inside the `Completed` lambda. I'm leaving the misspelled `notAccepedAble` alone, since renaming it would reach beyond this loop. No behaviour changes, so existing behaviour is what a test should keep: one popup per unclaimed present, shown in order, including when the asset fails to load.